BackupSettings (008) and RestoreData read the device list file with capacity and used space in sectors. The server writes capacity in bytes, always writes used space as 0, and always writes auto launch as 0, which drops the user's setting on every rebuild. Drive letters are run together, so a letter cannot be matched to its partition number (the n of "sig-n"). A VHD about to be created is also sized in MB, while BackupSettings sends sectors. The file should hold what 008 expects. Sizes shown to the user and the auto-launch choice must survive a rebuild.

Today the device list writer puts the byte count of each disk into "capacity" as hex. It writes "0" for "usedspace" and "0" for "autolaunch" whatever the disk is. When the file is loaded, the hex "capacity" is turned back into a byte string with ToString("N0"), so the server agrees with itself. BackupSettings and RestoreData do not. They read "capacity" as sectors, so a disk looks bytesPerSector times too large. Their used space is always zero. A user's auto launch choice is lost because BackupDevice has no field for it, and the merge of known devices during a rebuild never copies it.

I am keeping the in-memory "capacity" as a byte string, because the launcher and this class's own callers already use that form. The conversion happens only at the file boundary. On write I divide by device.bytesPerSector. On read I multiply the stored sector count by the "bytespersector" value read from the same node. "capacitystr" stays a byte-based ToFileSize text. Changing the meaning of "capacity" everywhere would be the other option, but it would reach into code that shows sizes to the user.

Used space needs real numbers. While walking each disk's Win32_DiskPartition and Win32_LogicalDisk, I add Size minus FreeSpace per volume. I treat a missing value as 0, then divide the total by bytesPerSector so it is in sectors like capacity. When loading, "usedspace" may be absent in older files. Convert.ToUInt64 of a null string with base 16 should give 0, and I should confirm that. The same null-tolerant ?. pattern is used for "autolaunch". The new autoLaunch bool is read, written as "1"/"0", and copied from the known device in the rebuild merge next to IsDriverInstalled.

Drive letters become positional: one character per partition, at the partition's Index, with a space for a partition that has no letter. That way 008 can map "sig-n" to a letter. I pad the string to index + 1 and replace the character at that index. An edge case is a partition that carries more than one logical disk: the last letter wins. The old concatenated form is still readable as plain text, but anything that assumed letters were packed needs a look.

AddVhdDevice now takes sectors, because BackupSettings sends 512-byte sectors. It sets bytesPerSector to 512 so the division on write has a divisor and the written capacity comes back as the same sector count. Every caller that passed MB has to be found and changed. Any device whose bytesPerSector could still be 0 at write time would divide by zero. WMI disks and loaded nodes both set it, but I should check every path that builds a BackupDevice. In the related enums, VerifyDevice gains the VHD bit and the VHD status values move to 008's numbering. Those changes belong to the same work of lining the server up with 008.

The test should load a file holding one flash device with capacity 0x1DCD650 and bytes per sector 0x200. It should also set usedspace 0x1000, autolaunch 1 and driverinstall 1. After a rebuild, the driver flag must still be set and the in-memory capacity must read "16,000,000,000". The rewritten node should then go through BackupSettings' own Devices.CreateDevice. Its capacity must come back as 31250000 sectors, which times the sector size is 16,000,000,000 bytes. Its used space must be 0x1000 and auto launch must be true. This checks the file against the reader that actually consumes it, not just against this class.